The nailboard command for shrinking harness segments no longer builds against the current core APIs. It reads and switches the operator's cut/total-length mode through the operator's local grid, measures the real 3D length between the anchor and grip occurrences, and asks the operator to move the grip once. Those calls no longer match the types and signatures they reach. The command should compile again and behave as before: the mode radios track and set cut mode, markers show the real segment length, and a typed cut moves the grip by the remaining distance.

Today the command treats `((OpN2DShrinkHSegments)_OpWorker).LocalGrid` as something that exposes `IsCutMode` directly. It does this in four places: choosing which radio starts checked, the two radio handlers that set cut mode on or off, and the apply path that decides whether the typed value is a cut. It calls `GetReal3DLength(null, gripId)` with two arguments both when creating a marker's `R2DShrinkChannel` and when computing the cut distance. It also calls `_OpWorker.MoveOnce(angle, distance)` on the field as declared.

The cause is that the surrounding APIs have moved. `LocalGrid` on the operator is now typed more generally, so `IsCutMode` is only reachable on `OccNLocalShrinkGrid`. `GetReal3DLength` now takes two more parameters. `MoveOnce` is not available on the declared type of `_OpWorker`, so the call has to go through `BaseN2DMoveHSegmentsOp`. Other nailboard commands are being updated the same way. The dimension command passes `false, false` to both `CalculateReal3DLength` and `GetReal3DLength`, so I pass `false, false` here too. That keeps both length calls in this command consistent with their neighbours.

I could add `IsCutMode` to the grid's base type, or widen the operator's declared types, instead of casting at each call site. But the mode belongs to the shrink grid and is not general grid state. This command only ever works with an `OpN2DShrinkHSegments` operator, so explicit casts are the smaller, local fix. The cost is that an operator whose grid is not an `OccNLocalShrinkGrid` would throw an invalid cast. That is probably fine, because this command always pairs the shrink operator with its shrink grid, but it is worth confirming where that grid is created. The same applies to `_OpWorker` deriving from `BaseN2DMoveHSegmentsOp`. The null guards on `_OpWorker` in the radio handlers stay as they are.

The cut arithmetic does not change. `ResetOccPassed` still runs before the length walk. The distance is the real 3D length minus the typed cut. A result of zero or less still takes the else branch and does not move the grip. The one thing I must avoid is a different flag pair in the marker path and the cut path. If they differed, the length shown on the marker and the length the cut is measured against could disagree.

A test should set up a segment of known real length, switch to cut mode, and apply a cut. For example, 500 with a cut of 120 should move the grip by 380 along the anchor-to-grip angle. A cut equal to or longer than the real length should not move the grip at all. It should also check that toggling the radios flips `IsCutMode` on the grid, and that the initially checked radio follows the grid's mode.